The code that picks the screen prefab and texture layout for a video compares the start mode against bare numbers: 17, the range 4 to 7, and 0 to 3. Only the Chinese comments say what those numbers mean. This is hard to read, and it can silently drift if the mode numbering on the parameters object ever changes. The comparisons should refer to the meaningful mode names the project already uses for start parameters. Choosing the panorama or flat screen, and the left/right, right/left, top/bottom or bottom/top layout, must behave exactly as it does today for every mode value.

In MediaPlayerManager, after fetching the play record, the code decides between the PanoramaScreen prefab and the flat-screen path by looking at mPlayerStartParams.mode. Mode 17, or any mode from 4 through 7 inclusive, instantiates Prefabs/PanoramaScreen, wires up the MediaPlayerController and MediaPlayerSurface, and then maps 4, 5, 6 and 7 to TextureModeLeftRight, TextureModeRightLeft, TextureModeTopBottom and TextureModeBottomTop. Anything else falls back to TextureModeOrigin. In the other branch, modes 0 through 3 map to the same four layouts for the flat scene screen, again with TextureModeOrigin as the fallback. The only thing telling a reader what 4 or 2 means is the trailing comment on each line.

The problem is readability and coupling rather than behaviour. These integers are a contract with whatever fills in PlayerStartParams. Repeating them as literals means the meaning lives in two places, and if the numbering is ever revised this file will not follow. I want each comparison to name the mode it means, using constants on PlayerStartParams: TEXTURE_MODE_PANORAMA_2D, the four TEXTURE_MODE_PANORAMA_* layouts, and the four plain TEXTURE_MODE_* layouts. This change touches no other file, so those constants probably already exist there. I still need to check that each one has the value the literal it replaces had: 17, 4 to 7, and 0 to 3, in the same order.

I am keeping the structure as it is: the same if/else chain, the same range test and the same fallbacks. I could turn the chain into a switch, or a lookup from mode to TextureMode, but that mixes a behavioural refactor into what should be a pure renaming. It also makes a mistake harder to see. Swapping names in place keeps each line's meaning checkable against its comment, and the comments can stay because they now agree with the names.

The range check needs care. It becomes "mode >= TEXTURE_MODE_PANORAMA_LEFT_RIGHT && mode <= TEXTURE_MODE_PANORAMA_BOTTOM_TOP". That is only equivalent to the old 4 to 7 test if the four panorama layout constants are contiguous and in that order, with RIGHT_LEFT and TOP_BOTTOM between the ends. If someone later reorders them, the range could catch or miss modes silently. For now I will verify the values, not restructure the test. Mode 17, the 2D panorama, still enters the panorama branch but matches none of the four layout tests, so it still gets TextureModeOrigin. I want that preserved, not given its own explicit case.

Nothing else in this method should move. The prefab load, the parenting under mParentObj, the setIPlayerInterface call and the fallback to TextureModeOrigin stay the same. The comments stay too, since they still describe each case. If other places in the project compare mode against the same literals, they would benefit from the same treatment, but that is separate work and worth a search afterward.

A test should pin the mapping itself. Mode 17 should give the panorama prefab with TextureModeOrigin. Modes 4, 5, 6 and 7 should give the panorama prefab with LeftRight, RightLeft, TopBottom and BottomTop. Modes 0 to 3 should give the same four layouts on the non-panorama path, and some other mode should give Origin there. Asserting the constant values alongside, such as PANORAMA_LEFT_RIGHT being 4 and PANORAMA_BOTTOM_TOP being 7, would catch any renumbering that breaks the range test.